The "my top 10" scores call returns every player's scores on a level, not just those of the logged-in user, so a player's personal leaderboard mixes in everyone else. It should return only the current user's entries.

The existing test asserts that GetMyTop10(1) yields 4 gamers, the same entries as GetTop10(1). That pins down the wrong behaviour. The cause is probably on the request side. The "game/getTopGamer.do" request sends only level and numOfResults, so the server cannot tell whose scores to filter. The fix is to add a userId field taken from SolraLio.User.Id. I would rather send it from the client than filter afterwards, because otherwise the numOfResults limit would be applied before the filtering.

The test should prove the result depends on who is logged in. With the current session user, which the assertion takes to be bob, there should be exactly one entry, named bob; Assert.Single covers that. After Login("alice"), the result should have three entries, matching her 200, 120 and 90 scores. The GetMyTopScore assertions stay as they are.